The signup panel's slide code in SignupManager reads and writes its position through a doubled `signupPanel.transform.transform.position`. It works, but it is noisy and confusing. The movement should look and behave exactly as before, with a plain single `transform` access. This is part of a cleanup of redundant code.

Right now, when any of the user, pass, pass2 or email fields has focus, SignupManager lerps the signup panel's y toward 0.72f at Time.deltaTime * 5f. Otherwise it lerps y back toward 0. x and z are copied from the current position. Every read goes through `transform.transform`, and so does the write in the else branch. A Transform's `transform` property returns itself, so the extra hop is redundant. It also makes a reader wonder whether some other transform is meant. The if branch is already inconsistent, because it writes through a single `transform` but reads through the doubled one.

I'll collapse every access to `signupPanel.transform.position` and keep the targets, the lerp factor and the focus condition unchanged. This matches the same-kind cleanup elsewhere: dropping redundant casts and single-use temporaries. Nothing calls into this, so nothing else needs changing. No new test is needed. A quick manual check that focusing a field still raises the panel and defocusing lowers it is enough.